The generated stage scenes have several faults. The stage-select buttons on the pause, game-over and result screens are built differently from every other button on those screens. The stage-clear effect gets its sorting layer by list position, which can hit the wrong prefab. Bomb blasts can reach the speed-up strips. A limit block worn to zero does not break on that same landing. Sprites are not sized to their colliders. The tutorial's second floor still has blocks. Areas past the sixth never mix in older block kinds. Stages should play and look as designed.

The builder is meant to lay out each stage scene completely, but several spots rely on accidents. The sorting layer is attached with `prefabs[5]`. That index depends on the exact order of the name list, and on nothing being inserted ahead of it later. I will look the prefab up by the name "StageClearEffect" instead. I will also do that before the costume "Start" effects are appended, so it sits beside the loop that builds it. The `older` loop caps at `a < 6`, so areas beyond the sixth never draw on earlier kinds. I will drop the cap and let every previous area contribute. Since nothing uses `System` any more, that using goes too.

The speed-up strips currently sit at 160·k+70 with a 90×10 box. The bombs probe one unit around each block for any box, so a strip near the bomb rows can be caught by a blast. That is unintended. I will move each strip to 160·k+48 and make it 4 high, which keeps it clear of the bomb rows. I will add a short comment saying why, so nobody slides it back. I still need to confirm the exact row heights of the bomb cells in the layout code. A test can place the player on each floor, touch the strip and check that the floor advances.

Component order matters for the obstacles. Contact handlers run in the order the components were added. Today ObstacleParts always comes first, so its shared landing-and-breaking logic runs before ObstacleLimit decrements. A limit block that reaches zero therefore survives that contact. I will add the kind's own script first and ObstacleParts after it. The invisible block 'I' is the exception. Its push must come after the landing so it keeps full strength, so for 'I' ObstacleParts is still added first. The attribute, type and isBomb fields are set after the switch in both cases.

Sprites should match their colliders, so I will add a small helper that fetches a sprite and sets its size. Blocks use w×h, and the player uses 10×10. The player's stand and ball animation frames need the same sizing, or swapping frames would resize the bunny. I am also removing the hard-coded player position of (0, -5, 0). Before doing so I need to check that the start position is set elsewhere, probably by the ground or the stage logic. Line no longer needs `lineObject` set to itself. The Line script probably uses its own gameObject, but I will check for any remaining reads of that field.

The three stage-select entries currently come from a `ToSelect` helper. It hand-builds an image plus a SceneChange wired to SetSceneChange. Every other modal button goes through the generic `Button<T>`, which wires OnClick. I will give stage select its own button component and build it with `Button<StageSelectButton>("StageSelect", …)` on the pause, game-over and result modals. Then all three behave like their neighbours, and the one-off helper can go. I need to verify that the new component performs the scene change the old wiring did. It probably also plays the click sound and fade the other buttons use.

The tutorial layout skips blocks only when `k == 0`. The second floor should also be empty, so the condition becomes `k < 2`. Tests should pin down several things. Clearing 1-1 by touching each floor's strip should reach the result screen. The stage-select button on each modal should load StageSelect. The first two tutorial floors should have no blocks. A limit-2 block should break on its second landing.